In the checklist form, every relayout (after ticking a check or expanding or collapsing sections) adds the title-row buttons again instead of replacing them. After a few interactions the panel holds stacked duplicates of the expand/collapse and options buttons. A relayout should leave exactly one set of title-row buttons, and the bottom buttons should come back as before. This matters because the duplicates pile up with normal use of any checklist.

The form's `CreateTopRow(bool removeOld)` builds the header text and two buttons, `btnExpandCollapseAll` and `btnSecond`, and adds them to `DrawnPanel`. The `removeOld` flag suggests the old row should be cleared, but the method keeps no reference to the buttons it made earlier. So a relayout through `_RedoLayout`, which probably calls it with `removeOld` true, cannot take the old ones away, and each pass adds another pair.

My plan is to keep the two buttons in fields, `_btnTopRowExpandCollapse` and `_btnTopRowSecond`, set at the end of `CreateTopRow`. At the start, when `removeOld` is set, I remove them with `DrawnPanel.RemoveControl`. I prefer this to clearing the whole panel or searching it by button text. Those would touch controls the rest of the layout owns, and the text depends on mode: `IsTemplateMode` changes the header. One edge case: if `removeOld` can be true before any row exists, the fields are null, so I need to check that `RemoveControl` handles null.

The test builds a real `ChecklistForm` from the emergency template, which needs `TestSetup.StartApp`, `UI.Initialize`, `CurrentState.MainUIThread` set to the current thread, and a `MainActivity.Instance`. Afterwards I restore all three, setting `UI.Instance` through reflection. `_RedoLayout` is private, so I call it by reflection, twice. Then I assert that the panel's `iButton` controls include exactly one "OPTIONS", which is probably the text of the second title-row button in this mode.